The save and load helpers for game data and serialized objects open an isolated storage store on every call, and sometimes a file stream, and never reliably release them. Repeated saves and loads can leave handles open or files locked. Each of these four methods should release everything it opens before it returns, on success or on failure, and keep its current behaviour otherwise.

Right now saveGameData, readGameData, saveSerializableData and readSerializableData each get an IsolatedStorageFile from getStorageFile() into a local and then drop it without disposing it. readGameData also declares an IsolatedStorageFileStream as null before its try and assigns it inside, so releasing it depends on whatever cleanup follows, probably a manual close. I want to turn each store local into a using declaration. That disposes it when the method ends, including on exceptions or early returns, and it avoids an extra level of nesting around the existing try blocks. The stream moves into the try as a using declaration, so it is released when the try ends, before any catch runs.

This only works if getStorageFile() returns a new store on every call. If it hands back a shared or cached instance, disposing it here would break the next caller, so I need to check that. Any finally or later code that still refers to isoStream outside the try must go. The isoStream != null check becomes redundant but does no harm. Using declarations also need C# 8. A test should save and then read the same name several times in a row, get the same bytes back each time, and leave no handle open on the .sav file.